The painting performance test works out the painter's canvas render queue by itself, as the drawing-zone queue plus one. If the shared render-queue layout changes, the test can silently render in a different order than real painting. The test should use the project's shared painter render-queue value.

The test class keeps two private constants. RenderQueue_DrawingZone mirrors ContourDrawable.RenderQueue_DrawingZone, and RenderQueue_Painter is that value plus one. The painter's CanvasMaterial.renderQueue is set from the local painter value. That hard-codes the offset in the test, so the test could drift from whatever ordering the drawable code actually uses. ContourDrawable appears to expose RenderQueue_Painter now, so I can reference that value directly instead of recomputing it.

I'll delete both private constants and assign ContourDrawable.RenderQueue_Painter to the canvas material. Keeping the local alias would still duplicate the arithmetic, so I'm not doing that. I still need to check that ContourDrawable.RenderQueue_Painter exists and is accessible from here, and that nothing else in this class uses the removed constants. A useful check is that the painter's canvas material in the test ends up with the same render queue as in normal painting.